The calculation controller no longer builds against the current engine and core libraries. It still names engine notification statuses, synchronization and calculating states, and the unit-system value by the old names, and it imports a namespace that is no longer needed. Because of this, a worksheet cannot be bound to the engine at all. Regions are never evaluated, their status is never reported, and no results come back. The controller should build and work with today's names, including the cases for parse errors and region deletion, so that worksheets calculate again end to end.

The controller talks to the engine using names that no longer exist. The engine callback switch reads `NodeStatus.kEnginePreEvalNotification`, `kEngineEvalReadyNotification`, `kEngineEvalNotReadyNotification`, `kEnginePostEvalNotification` and `kEngineParseErrorNotification`. Everywhere else it writes `SynchronizationStatus.kInProcess`, `kInSync` and `kOutOfSync`, plus `CalculatingStatus.kDeleting`. Engine creation formats the import request with `UnitSystems.Undefined`, and there is a `using Mpl.CS.Interp` that nothing depends on any more. The current enums use `QUEUE_NOTIFY`, `NODE_COMPUTING`, `NODE_NOT_COMPUTING`, `NOTIFY` and `CALENDAR_ERROR` on the engine side. On the core side they use `Pending` and `Synchronized`, and the unit system uses `None`, so the file cannot compile.

There are two gaps in the core enums themselves. `SynchronizationStatus` has nothing for a parse error, and `CalculatingStatus` has nothing for deletion. I am adding `Unsynchronized = 1` between `Pending = 0` and `RenderingDone = 2`, and `Deleting = 3` after `NotComputing = 2` and `Computing = 1`. That way no existing value shifts, which matters for anything persisted or compared numerically. With those in place, the controller maps each status one to one:
- pre-eval becomes `Pending`
- post-eval still goes through `SetResult`
- parse error becomes `Unsynchronized`
- descendants being unmapped become `Deleting`
- every in-sync spot becomes `Synchronized`

I could keep the old names alive through alias constants or a small translation layer. That would hide what the engine actually reports and add one more place to keep consistent. I would rather reference the current names directly, since this is a rename and not a change in meaning.

The computing/not-computing case is the delicate one. Previously the raw `status` was passed to `SetCalculatingStatus`. Now it needs to be a `CalculatingStatus`, so I cast `(CalculatingStatus)status`. That is only correct if `NODE_COMPUTING` and `NODE_NOT_COMPUTING` carry the numeric values 1 and 2. I still need to check the `NodeStatus` definition. If the values differ, an explicit two-way mapping inside that case is the fallback, and it costs little.

The stale-result logic depends on the pre-eval state. `HandleCalculatableUpdated` sets `Pending` and advances the data-exchange cookie. It also rewraps a stored `EngineResult` as `Pending` with the new cookie. On the callback thread, `SetSynchronizationStatus` increments the component cookie only when the status equals `Pending`. Every one of those comparisons has to use the same member, or queued old results would slip past the up-to-date check. The ordering in `SetResult` stays as it is: error first, then result, then `Synchronized` last. The cache shortcuts that only dispatch `Synchronized` stay as they are too. Deletion still removes only the parent handle from the engine while marking every descendant `Deleting`. I am not changing that here, but nothing else should collide with value 3.

Other assemblies went through similar renames, such as page margin types and assertion group types. I probably need to sweep the rest of the build for remaining `k`-prefixed references.

For a test, I want a worksheet bound through `CalculationBinder` the way the application binds it. The test should:
- fire start-evaluating and set `mc_ORIGIN` to 0
- add a definition region `a = 3` and an evaluation region `a * 4`, then commit both
- wait for calculation idle

It should then assert that the evaluation has no error, reports `Synchronized`, and holds a real result of 12. It should also check that the result node transforms to the expected XMCD `ml:real` element. That pins down the whole path from status mapping to result delivery on the worksheet's thread.